The live view model keeps a "chrono launched" flag that it updates on every status refresh, but it is probably no longer used by anything. I want the view model trimmed of this dead state so it only exposes what the live screen actually uses.

In LiveViewModel, the status-change handler copies TempsCourse into _tempsCourse, sets Horloge and formats TpsCourse. It also sets ChronoLance to the negation of statut.ChronoArrete. ChronoLance is an ObservableProperty generated from the _chronoLance field, so every status tick can raise a change notification for it. From what I can tell, nothing consumes it, so it only adds noise. I remove both the field and the assignment. I keep the other properties updated in that handler as they are. I drop the flag entirely rather than keep it around "just in case", because leaving an unused bound property invites confusion about what actually controls the chrono state.

What I still need to check is that no XAML binding, converter or code-behind refers to ChronoLance. The source generator creates that property, so a leftover binding would not break the build. It would only fail silently at runtime. A quick search across the project covers this. Because nothing else should depend on the flag, a build and a check that the live screen still shows the clock and race time should be enough.